Three attached-effect objects (MillaShield, CarolSpin, BoostFlame) each rotate an offset by the parent's angle to place themselves. They do the same thing but use different local variable names. I want the naming made consistent so the shared logic reads the same everywhere and is easier to maintain.

In MillaShield, when parentObject.useRotation is set, the code builds a Quaternion from originAngle and puts xOffset and yOffset into a Vector2 called offsetVectors. It rotates that vector and floors origin plus the result into newPos. CarolSpin and BoostFlame do the same with a vector called pos2, built from relativeX and yOffset and rotated by parentObject.angle. The plural "offsetVectors" suggests a collection, and "pos2" reads like a second position even though it holds a rotated offset. I'll call the variable offset in all three, since that is what it holds.

This is a rename only. I'm not pulling the rotation into a shared helper. The three copies differ in their guards: MillaShield checks only useRotation, while the others also skip when the angle is 0. They also take their origin and angle from different places. Merging them is a separate decision. The else branches, the flooring and the quaternion construction stay as they are. A quick check that each object still lands in the same spot at a non-zero angle is enough; nothing should change behaviorally.